EnumScope carries Global and Runner values that mean the same thing as Tenant and Teamspace. Tenant email settings are stored and looked up under Global, so the same concept is split across two scope values. We want one tenant scope for these settings, so reads and writes agree.

Right now both lookups in this service read ApplicationDefaults email settings with Scope == EnumScope.Global. The outgoing lookup fetches OutgoingMailServerType, OutgoingMailServerSettings and FromAddress, and the incoming lookup fetches IncomingMailServerType, IncomingMailServerSettings and EmailApprovalAccount. Global and Runner are being dropped from EnumScope, with System pinned to 6 so its stored number stays the same. That means these filters must move to EnumScope.Tenant. Keeping Global as an alias would keep two numbers for one meaning, and the SAP code and the other email service would drift again. So I switch every query to Tenant, and I leave the rest of each predicate alone, including the missing ResourceType filter on the incoming query.

Existing rows probably still carry the old Global value, which the test data suggests is 4. Those rows will stop matching, so the stored data probably needs a migration, and I still need to check that. The other email service's writer and reader change to Tenant in the same way. A test should seed FromAddress with Scope 0 and confirm that the outgoing settings are read. It should also confirm that teamspace SAP connections are created with ScopeId 1.